Loading a save or settings file currently builds whatever types the file asks for, and only then checks that the result is the expected save data. A changed or foreign file can therefore make the game create objects that have nothing to do with saves. Loading should accept only what our own save files contain: the save models and the simple values and collections inside them. Anything else should be refused with a clear error before it is built. Existing save files must still load, and saving must behave exactly as it does now.

There are four deserialize methods, for GameData, DataPlayerSerializer, DataEnemySerialized and DataGraphicsSerializer. Each one opens the file, makes a plain BinaryFormatter, calls Deserialize and casts the result. The cast is the only check. By the time it runs, the formatter has already built every object the stream names, whatever its type. So checking the type afterwards is too late. The check has to happen while the formatter resolves each type name.

A SerializationBinder fits this. The formatter calls BindToType for every type in the stream, and I can resolve the name myself and throw a SerializationException when the type is not on the list. One private binder class, assigned through the Binder property in all four methods, keeps the change local. I considered replacing BinaryFormatter with another format, which the code would allow. That would make every existing save file unreadable and is a much larger change. Serialize stays exactly as it is.

The list cannot be only the five model classes, including the nested DataEnemySerialized.DataEnemy. The models hold lists, dictionaries and tuples, so the binder also has to accept primitives, enums and strings. It has to accept List<>, Dictionary<,>, KeyValuePair<,>, ValueTuple<,> and ValueTuple<,,>, but only when every generic argument is itself acceptable, which I check recursively. Arrays show up because a dictionary writes its entries as a KeyValuePair array, so I allow an array whenever its element type is allowed.

The tricky case is the comparer a Dictionary serializes alongside itself. Its concrete type is a framework class deriving from EqualityComparer<T>, and its exact name probably varies by runtime. So instead of naming it, I accept any generic type whose base is a constructed EqualityComparer<T> and whose arguments pass the same check. If Type.GetType cannot resolve a name it returns null, and I treat that as refused rather than letting the formatter continue. The message is in Russian, to match the rest of the project's text. I also need to add the usings for System, System.Collections.Generic, System.Linq and System.Runtime.Serialization.

For the test, I'll extend the menu settings test, which already saves the volume and reads it back through BinarySerializer.Deserialize, so a normal round trip is still covered. After that it should write a plain ArrayList holding a single integer to the same settings file with an unrestricted formatter. Then it asserts that Deserialize throws SerializationException. ArrayList is a good probe because it is an ordinary framework type the save models never use. Whether the callers of these methods handle the new exception gracefully still needs a look.